Offers to annul a document (DP_PRANNUL) are not recognised as a ticket kind. They show up as "Unknown" / "Неизвестный тип квитанции", or get mistaken for the buyer's title. Users need such offers named properly in the ticket list, and they need them kept apart from real answers.

The ticket-type helper maps the TicketType enum to a code string and back, and to a Russian description. It knows six kinds (DP_PDOTPR, DP_UVUTOCH, REFUSE_SIGN, DP_ERROR and the others), and anything else falls to Unknown. The enum is gaining DP_PRANNUL, and the tickets window will start describing AnswerTicket items that are not a second part by the R_T taken from the file name. So the description lookup has to know the annulment offer. Otherwise an offer comes out as "Неизвестный тип квитанции".

I add DP_PRANNUL to all three switches, so that enum to string and back round-trips: "DP_PRANNUL" in both directions, and "Предложение об аннулировании" as the description. I also change the comment's count from six to seven. The default branches stay as they are, so unrecognised codes still map to Unknown. The test that goes with this pins the clarification notice. The DP_UVUTOCH ticket must be listed as "Уведомление об уточнении документа" and not as the buyer's title. A similar check for an annulment offer would probably be worth adding.